The interop declarations in the FolderLock source are hard to read. Every P/Invoke attribute and struct layout attribute is written with the full System.Runtime.InteropServices namespace. This covers the token-privilege helpers (OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, GetCurrentProcess, CloseHandle, and the LUID and TOKEN_PRIVILEGES structs) and the WNetGetConnection import in PathUtil. The long prefixes make the declarations noisy and make them harder to review. I want these declarations to read cleanly, like the rest of the file. The behaviour must not change at all: same DLLs, same signatures, same character sets, same SetLastError settings.

Right now every interop attribute in the privilege-enabling class and in PathUtil spells out its full namespace. The LUID and TOKEN_PRIVILEGES structs use the fully qualified StructLayout with LayoutKind.Sequential. The advapi32, kernel32 and mpr imports use the fully qualified DllImport, and two of them also take the fully qualified CharSet.Unicode. Nothing is broken. The file simply lacks a using directive for System.Runtime.InteropServices, so every reference carries the whole prefix. That crowds the declarations, and the one-line kernel32 imports run especially long.

The fix is to add the using directive with the other System usings at the top of the file, then shorten each attribute to its simple name. I could instead add a using alias, or move the native methods into their own NativeMethods class. An alias is less conventional than a plain namespace import and buys nothing here. Moving the declarations would change structure for a purely readability-driven cleanup. Those options are out. The risk to check is name clashes. StructLayout, LayoutKind, DllImport and CharSet must not resolve ambiguously against another imported namespace or a type in the FolderLock namespace. CharSet is the most likely to clash, so I'll check what the other usings bring in. The compiler will report any ambiguity.

Every argument stays as it is: the DLL names, SetLastError = true where it is set now, CharSet.Unicode on LookupPrivilegeValue and WNetGetConnection, and Sequential layout on both structs. That keeps the marshalling identical. Nothing outside this file should need changes. No test can observe an attribute's spelling, so the check is a clean build. After that, a smoke run should confirm two things: that EnableBackupRestore still adjusts the token without errors, and that PathUtil's network-path detection still resolves mapped drives through WNetGetConnection.